The trip status and trip type enums have been reworked: the separate filled and assigned states are now one state, and the charter trip type has a new name. The trip service still uses the old names, so its trip filters and jet-card call need to follow the new model.

In the trip service, the candidate query keeps trips that are Open, Filled, or Assigned with a captain. It also requires no contract, no tender, not freelance, and no FirstBlockOutUtc. The jet-card path calls _jetCard.TryCallAsync with a flag that is true when job.Type is TripType.Charter. Both of these use enum members that the rework retires. The charter board service is moving to TripStatus.Open with TripType.Executive for charter jobs. The agenda statuses are also being renamed. This file has to match.

I will map Filled and Assigned to TripStatus.Booked, and Charter to TripType.Executive. Once both states are Booked, the captain clause ORs Booked with Booked && CaptainId != null. The comment about && binding tighter than || also describes Assigned trips only. Both the condition and the comment need a look. A test should check which statuses the query now keeps, with and without a captain. It should also check that Executive jobs set the jet-card flag.